A data table that is opened and then given back its connection (closed, connection set to null) cannot save edits. This holds even when a connection is lent to it in RowUpdating and taken back in RowUpdated. Apps that hand pooled connections to tables only while they read or write need this to work. Edited rows should be written through the connection given in RowUpdating.

Today the update path in the shared table base builds the save commands at Update time. When CachedUpdateSchema is off, or the adapter has no UpdateCommand yet, it calls PrepareUpdateCommands(adapter). The command builder needs a live connection to read the schema. By then the select command's connection is probably closed or null, since it is only lent in RowUpdating, which fires after the commands are built. So saving fails before any row event runs. My fix builds the commands during Open, right after Fill, while the connection is still present. At Update time I rebuild only if there is no UpdateCommand, or if CachedUpdateSchema is off and the connection is open. Catching failure at Update is the other path the code suggests, but it would still leave nothing to save with.

Edge case: the builder cannot write back to selects with joins or expressions. Preparing at Open must not break those tables. So I swallow DbException and InvalidOperationException there. The table stays read-only, and Update reports the reason later. The test should open a table, drop its connection, and lend a fresh one in RowUpdating. It should then check that the lent connection was used and that the new value is stored in the database.